The store freight API no longer builds. Several shared definitions it uses have been reorganised: model groups are now static classes, not namespaces. The permission codes now use new names such as `輔具_運費管理`, and the API status values are renamed, with missing records reported as `NotFound`. The controller needs to compile against these definitions and keep its current behaviour. That means the same permission gate and the same not-found failure for a deleted or unknown store.

Today the controller imports ZendeVio.Admin.Models.StoreFreight as a namespace. It gates the whole class with Auth.Code.StoreFreight_Manage and throws CustomException<ApiStatus> with ApiStatusEnum.NOT_FOUND when the store lookup finds nothing or finds a record whose DeleteDatetime is set. The model group is now a static class, so I need a `using static` to reach FreightObj. That can bring in nested types whose names clash with Store, Freight and FreightType from ZendeVio.Core.Entities. To keep every reference pointing at the entities, I pin those three names with using aliases. The sibling FreightTypeController and the Oem controller resolve the same problem this way. Fully qualifying each use would also work, but it clutters the repository fields and queries.

The permission moves to the new code `輔具_運費管理`, which the FreightType endpoints now use as well. The missing-store error moves to ApiStatusEnum.NotFound. Both are name-only swaps, and I expect the response status for a missing store to stay a not-found. I still want to check the ApiStatus mapping to confirm that. A test should check two things. A deleted or unknown storeId must still raise the not-found exception and not return an empty list. The endpoint must also still require the freight-management permission.